When several invited parties on a tendering page share the same company code, only the first one listed gets its company business card filled in. The rest show no card. Every invited party with a matching company code should receive the card.

Right now the loop over `items` builds `dictIndex` keyed by `CompanyCode`. It adds a party only when the key is not already present, so duplicate codes collapse to the first party. When business cards come back, each card is looked up with `TryGetValue` and assigned to that one indexed party, so later parties with the same code never get `CompanyBusinessCard` set. The comment even records this as intended, but the wanted outcome is that all of them get the card.

I'll keep the dictionary as-is. It still deduplicates the codes that are sent, so one card is requested per code, and it still filters out cards whose code isn't on this page. On a hit, I'll walk `items` and assign the card to every party whose `CompanyCode` equals the card's. That costs a linear scan per card. A dictionary of lists would avoid the scan, but it means reshaping the index, and page sizes are probably small. The comment needs to say that both parties receive the card. A test should cover two parties sharing code "A" and check that both get the card, and also that a card whose code isn't on the page is still ignored.